The code that adds a BOM row is hard to follow. Its local variable names say little or mislead. The row's XData is called `rd`. The BOM dictionary is called `index`. The named objects dictionary is called `extDict`, even though it is not an extension dictionary. One `DBDictionary` is called `xrec`, and there are two variables named `bomXrec` and `bomxrec` that differ only in case. The remove path also keeps a pointless alias of `BomId`. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same: the same dictionaries, keys, XData and row IDs.

Today the add-row path builds one XData buffer with `CadUtil.MakeXDataForBomRow` and stores it in `rd`. It opens `BomId` for write as `index`, wraps the XData in a new Xrecord `row`, and stores that under the serial number. For the main paper it does more. It opens the database's named objects dictionary as `extDict` and creates an "HC_BOM_DIC" sub-dictionary if one is missing, holding it in a variable called `xrec`. Then it opens that sub-dictionary as `bomXrec` and writes a second Xrecord, `bomxrec`, that reuses the same XData. After the commit, it reads the row ID back with `index.GetAt(newNumber)`.

None of this is broken. The trouble is the names. `xrec` holds a DBDictionary, not an Xrecord. `bomXrec` is a dictionary, while `bomxrec` is the record. The two differ only by one capital letter, which makes a mix-up in a later edit easy. `extDict` suggests an extension dictionary, but the object is the named objects dictionary. `rd` and `index` give no hint of what they hold. My plan is to rename each one to what it is: `rowXData`, `bomDictionary`, `namedObjectsDictionary`, `newHcBomDictionary`, `hcBomDictionary` and `bomRecord`. The existing comments already talk in those terms, so the new names line up with them.

I could pull the HC_BOM_DIC creation out into a helper, or add a constant for the key string. I'm keeping the scope to renames so that the change is trivially reviewable and has no effect on behaviour. The string literal "HC_BOM_DIC" stays as it is, in all three places. On the remove side, `bdDictId` is just a copy of `BomId` used once to reach the database. Calling `BomId.Database` directly reads the same. This assumes `BomId` does nothing surprising on repeated access, and the rest of the method already uses it freely. I'll check any later uses of `bdDictId` in that method before dropping it.

One subtlety: `bomDictionary.GetAt(newNumber)` runs after `trans.Commit()`, exactly as `index.GetAt` did. I keep that ordering unchanged. Whether that access is sound after commit is a separate question, and a rename should not alter it. Every use of each renamed local has to be updated together, including the `RowId` initializer.

No new test is strictly needed. If there is coverage for adding a row, it should still confirm three things after an add. The BOM dictionary holds an Xrecord under the new serial number. For the main paper, HC_BOM_DIC exists in the named objects dictionary and holds a record with identical XData. The returned row's `RowId` matches the entry in the BOM dictionary. Removal should still succeed when the block reference or Xrecord has already been deleted.